The test for the REGISTER screen's statement submission is missing two things. It calls the click handlers by name through reflection, so it never shows that the buttons really work. It also never checks the refresh action, which reads a statement's state back from the e-tax service. The test should drive the screen the way a user does. After submitting, it should refresh and confirm that the grid shows the statement as in process ("전송처리중").

Right now the test opens REGISTER for "write_03" and calls Button_ok_Click and BarButtonTranSubmit_ItemClick through the Call helper, passing null senders and EventArgs. That skips the wiring between the controls and their handlers. If a handler were unhooked from Button_ok or BarButtonTranSubmit, the test would still pass. I want to fetch the real SimpleButton and BarButtonItem with Get and call PerformClick on them, so the path matches what a user triggers. I am leaving Menuitem_CheckAll_Click as a direct Call. It is a context-menu item, and the test only needs the checking side effect there.

The bigger gap is the 새로고침 (BarButtonReflash) action. It reads STAT_CODE back from the service database, and the answer has to be read in a character set that MySql.Data 6.9 knows. A character-set problem in that read would break refresh without any existing assertion catching it, so that is the risk I want covered.

After the submit and point assertions, the test should click BarButtonReflash and read gviewMain's display text for row 0, column "stat_code". It should assert "전송처리중". That pins two things: the refresh really runs against the service, and the Korean status text comes back decoded properly, not garbled. Row 0 is the only statement the test inserts, so indexing the first row is sound. No production code needs to change for this, as long as the control field names match what Get looks up.